The OMP interface layer declares IAutoloader, IScan, IVacuum, IFluCamSettings, IStemDetectorContext and IAutoLoaderBufferCycle as empty marker interfaces. Code written against them can't do anything: it can't read the cassette inventory or load a cartridge, can't ask the scan generator for resolutions or dwell times, and can't read vacuum status or valves. We need these contracts to carry real members so that both the instrument-backed implementations and the simulation-mode devices can fill them in. It also needs a way to describe a STEM acquisition and a Flucam sensitivity row.

Right now this file is mostly a list of placeholder interfaces such as IAutoloader, IScan, IVacuum, IFluCamSettings, IStemAcquisition, IFillDewars, IStemDetectorContext, IAutoLoaderBufferCycle and IStorageServerClient, all with empty bodies. A few neighbours already have members, like ICetaCameraContext with Gain and EnableHDRExposureSettings. The empty ones compile, but any consumer of them has to cast to something concrete. That blocks the new AutoLoader class over the server autoloader, the in-memory SimulatedAutoloader and the IOM4 Vacuum class, since each of them declares these interfaces and needs the members to exist.

For IAutoloader I'm taking the member set the implementations already agree on: StateChanged and ProgressUpdate events, IsAvailable, State, NumberOfCassetteSlots, IsCassetteInDocker, StageCartridgeOriginSlot, GetCassetteInventory, GetSlotState, GetSlotDescription, Initialize, LoadCartridge and UnloadCartridge. ProgressUpdate takes AutoLoaderStatusDetail from TemApp.OneOmp.Interfaces.SampleLoading. I'll write that type fully qualified so I don't have to add a using for that namespace to this file. IVacuum gets Status, a settable ColumnValves, AirlockTMPState, Gauges, ColumnBufferCycle and AutoLoaderBufferCycle. IAutoLoaderBufferCycle gets BufferCycleState and StartBufferCycle. IScan exposes supported resolutions, the dwell time range, frame time for a raster scan, and CreateTask. Its raster and task types come from Rendario.Imaging.gen.Scanning and are written qualified for the same reason.

For the STEM acquisition I'm making the interface generic over TOutputFilter and TImage. The concrete image and filter types belong to the imaging layer, and if this contract named them, this assembly would depend on that layer. CollectImages takes a collector function that turns a detector name and filter into an image, which lets the caller decide what an image is. The acquisition also has to be IDisposable, because it holds scan resources between Prepare and Abort. The rasterScanOverride parameter defaults to null, so the usual callers don't have to pass it. IStemDetectorContext now extends IScanningDetectorContext and adds a settable BitDepth.

IFluCamSettings gets read-only ExposureTime, Gain, LowerLimit and UpperLimit. Next to it I'm adding a sealed FluCamSettings class with an implicit conversion from a four-element named tuple, so a sensitivity table can be written as a list of tuple literals. SimulatedAutoloader already passes tuple literals to ProgressUpdate, so AutoLoaderStatusDetail probably has the same kind of conversion, but I still need to check that. I'm also adding IBeamAcDeflectorAlignments with Tilt and Shift vectors.

IFillDewars and IStorageServerClient are going away. Before I remove them I need to search for remaining references, because anything that still names them will stop compiling. The same goes for every existing implementer of the interfaces that now have members: each one must implement all of them or the build fails. The three classes I know about appear to cover the autoloader and vacuum members, although the Vacuum class declares its members protected virtual, so I need to check how it actually satisfies IVacuum. I haven't yet looked for other implementers or test doubles. Types such as RangeData, IResolution, VacuumStatus, ValveState, BufferCycleState and StemDetectorBitDepth need to resolve from this namespace, and I should confirm that they do.

For tests, I want to pin down that SimulatedAutoloader's inventory has NumberOfCassetteSlots entries, that loading empties the slot, sets StageCartridgeOriginSlot and raises StateChanged, and that unloading restores the slot and resets the origin to -1. Loading from an empty slot, or when the state isn't ready, should throw AutoloaderException. Converting a tuple to FluCamSettings should carry over all four values in order.